When the game starts, the user handler's check of Firebase dependencies freezes the main thread until the check finishes. This can hang or stall the app at launch. The check should run without blocking the frame loop, and the availability flag should still be set correctly before sign-in continues.

Right now `Start` calls `FirebaseApp.CheckAndFixDependenciesAsync()` and reads `.Result` at once. That blocks Unity's main thread until the task finishes. If the dependency fix needs to do work that itself wants the main thread, this can deadlock. Even when it doesn't deadlock, the first frames stall. I'll turn `Start` into a coroutine that returns `IEnumerator`, which Unity runs across frames. It holds the task and yields once per frame until `IsCompleted` is true. Only then does it read `Result` to set `firebaseIsAvailible`. That needs `System.Collections` imported.

I considered `ContinueWith` or `ContinueWithOnMainThread`, but that moves the code that follows into a callback. The coroutine keeps the existing order: check first, then `Social.localUser.Authenticate`. One edge case is a task that completes faulted. Reading `Result` then probably throws, just as it would today. Because `firebaseIsAvailible` is static, anything reading it before the check finishes will still see false. Other scripts that read it at startup probably need a look. A test should confirm the first frames are not blocked, and that the flag ends up true when dependencies are available.